Importing a product row from Excel fails whenever the secondary web categories cell is empty. Only the main category is set in that case, but the import throws a null reference error. Rows with no extra categories should import normally, keeping just the main category.

The import builds listaCategorieExcel with the main category, categoriaWebPrincipale, marked Main = true. It then calls Split on categorieWeb, using ";" and RemoveEmptyEntries, and adds each piece as a non-main category. When the Excel cell is blank, categorieWeb is probably null rather than empty, so the call to Split throws and the whole row is lost. I coalesce categorieWeb to string.Empty before splitting. An empty string split with RemoveEmptyEntries gives an empty array. The ForEach then adds nothing, and the list holds only the main entry. I prefer this to wrapping the block in a null check because the later code keeps one path.

Whitespace-only values are a separate case. They are not removed by RemoveEmptyEntries and would still be added as a category. Strings like ";;" already produce nothing. Whatever reads listaCategorieExcel afterwards still needs a look, to confirm that a list with only the main entry is handled. A test should import a row with a null categories value and check that no exception is thrown and that the result has exactly one entry with Main true. A second test should check that "a;b" still adds two non-main entries.